The countdown timer currently ticks down once every 60 rendered frames. It therefore runs fast or slow depending on the frame rate. It should count down once per real second regardless of frame rate, so players get the full time limit on any machine.

Right now `Update` decrements `timer` whenever `timerFrame % fps == 0` and bumps `timerFrame` by one each frame. A "second" is really 60 frames. At 30 fps the limit lasts twice as long in wall time, and on a fast machine it runs out early. The fix is to count elapsed time, not frames. I'll make `timerFrame` a float countdown. When it is at or below zero, I decrement `timer` and add `fps` back. Each frame I subtract `Time.deltaTime * fps`, so `timerFrame` stays in 60ths of a second. Adding back instead of resetting to `fps` carries overshoot forward, so long frames don't drift. Starting at 0 still makes the first frame drop 120 to 119, which keeps the existing behaviour.

The test harness needs to control `Time.deltaTime`, and it must reset it to 1/60 between tests. A test should pin down both halves. At 1/60 a single frame gives 119. After switching to 1/30, 31 frames bring it to 118, which shows the tick follows elapsed time.